The sensor panel classes keep their graph data in two chart series called data1 and data2, and their lock state in a field called Unlocked. Nothing in those names says which series holds the raw temperature and which holds the filtered one, and Unlocked reads like a yes/no flag rather than the lock object handed to the temperature, detailed, unlock and password pages. Anyone reading or extending these panels has to trace the sampling code to learn what each field means. These fields should have descriptive names, with no change in behaviour.

Each sensor panel builds one LockControl and two Series objects in its constructor and keeps them for its whole life, so graph history and lock state survive page changes. The lock object sits in a protected field named Unlocked and is passed to Panel_Temperature, Panel_Detailed, Panel_Unlock and Panel_Password. The two series are data1 and data2. On each tick the sampling code adds the current time and d.data.Temperature to data1, and the same time with d.data.FilteredTemp to data2. Once pointcount exceeds MaxGraphPointCount it drops the oldest point from both and holds pointcount at the cap. While the graph page is showing, it passes both series to UpdateGraph.

The code works. The trouble is only in the names. data1 and data2 hide the one fact a reader needs: which series is raw and which is filtered. That fact only shows up inside the AddXY calls, so the Panel_Graph construction and the UpdateGraph call give a reader no help about argument order. Unlocked sounds like a boolean. A line such as passing Unlocked to Panel_Password reads as if it passes a state, not the object that holds and changes it.

I am renaming rather than adding comments, because the fields are used in many places and a comment only helps at the declaration. I will use unfiltered_series and filtered_series, matching Temperature and FilteredTemp, and lockControl, matching its type. The same fields, constructor setup and ChangePage branches are repeated nearly word for word across several panel classes. That suggests pulling them into a shared base class, but doing so would change structure and construction order in every panel. A pure rename keeps the risk near zero. If that cleanup is still wanted, it belongs in a separate piece of work. For the same reason I am leaving the comments and the formatting differences between the files as they are.

Every panel that declares these fields needs the same rename, or the naming stays uneven across sensors. That includes the versions that use new ChangePageDelegate(ChangePage) and the one that assigns through this. The ChangePage branches, the Panel_Graph and Panel_Password construction, and, where it exists, the tick handler's AddXY, RemoveAt and UpdateGraph calls all refer to the fields and must follow. Unlocked is protected, so a derived class might read it. I still need to search the project for subclasses, and for any designer or partial files that touch these fields, before I call the rename complete. The string check Page.IsType("Panel_Graph") names a page type, not a field, so it is unaffected.

The main trap is mixing up the pairing. The series that gets Temperature must become unfiltered_series in every file, and Panel_Graph must still get the unfiltered series first and the filtered one second, in both its constructor and UpdateGraph. Swapping them would compile cleanly and quietly relabel the curves. The trimming at MaxGraphPointCount has to keep acting on both series together so they stay the same length.

Beyond a clean build, a test should check that after some ticks the unfiltered series holds the Temperature values and the filtered series holds the FilteredTemp values at matching X positions. It should also check that once more than MaxGraphPointCount samples arrive, both series stay at the cap, so nothing changes from before. For the lock, a test can unlock through the unlock page and check that the temperature and detailed pages of the same panel see that state.